The media management presentation code has noise that makes it harder to read: a redundant `global::` prefix on fully qualified type names, parameters named `obj`, cryptic abbreviations and an unneeded cast. I want it tidied so it reads plainly, with behaviour left exactly as it is.

In this file, building the payload for the workflow spells out the full name of `DisplayMediaPayload` behind a `global::` alias. The code sits inside `Evvovik.Presentation.MediaManagement`, so the plain `Evvovik.Sidexis.Business.Common.Contracts.Workflow` path should resolve to the same root namespace. Dropping the prefix shortens the line without changing which type is created. I keep the full namespace path instead of adding a using directive and writing the short name. Another `DisplayMediaPayload` may exist elsewhere, and the qualified form leaves no ambiguity.

The one risk is shadowing. `global::` only matters if something named `Evvovik` is declared in the enclosing type or inside `Evvovik`, `Evvovik.Presentation` or `Evvovik.Presentation.MediaManagement`. I still need to check that, because the compiler would bind to that nearer symbol first. The same cleanup goes into the sibling files: the resource-title lookups, renaming `obj`, `woi` and `ssdvm`, and dropping the `(Action)` cast where `BeginInvoke` probably accepts the lambda directly. There is no behaviour to test. A clean build, and the existing tests still passing, is what has to hold.